The thousand-arrows skill's spawning loop names each spawned arrow `bowpab`, an unclear, typo-like name that hides what the object is. Across the project, placeholder names like this make the arrow and monster code hard to read. The arrow should carry a clear, descriptive name, with behaviour left exactly as it is.

In `SkillThousandarrowsshot`, once `timer` reaches `shootfrequency`, the loop instantiates `bowPafbe`. It gives the arrow its attack and a random entry from `bowlists` through `BowMov.SetData`, then copies position and euler angles from a random element of `shoottrans`. After that it adds the elapsed time to `addtimer` and resets `timer`. The local holding the spawned object is called `bowpab`, which says nothing about what it is. I'm renaming it to `arrow`, the same name the player's `InitGongJian` is getting for the same kind of object, so both spawn sites read alike.

This is purely a local rename inside one block, so nothing outside the method can depend on it. I'm leaving serialized fields such as `bowPafbe` and `shoottrans` alone. Renaming those would probably break inspector references on existing prefabs and scenes unless handled with care. The timing, the random selection and the `timeofduration` check all stay the same. A test only needs to confirm that arrows still spawn at a random shoot point carrying the expected data.